Choosing a value in the "other" coating-defect spinner crashes the inspection record row when that defect (OtherscodeId) has no entry in CoatingDefectsInfo. The spinner can also fire on its initial selection. Picking a value should never crash; when the defect is absent, nothing should be stored.

The ItemSelected handler on SpinnerOthers looks up the entry in CoatingDefectsInfo whose DefectId equals OtherscodeId, using FirstOrDefault. It then takes IndexOf on the result and writes OtherCoatingDefectId through the list indexer. If no entry matches, currentinfo is null and IndexOf returns -1, so the indexer throws. The existing comment already admits this. Because the spinner can fire on its initial selection, this can probably happen just from showing the row.

I'll return early when position is negative, before the e1.Position branches. That way nothing is stored for a defect that isn't in the list. I'm choosing not to create a new entry at that point: deciding which defects belong in the list is someone else's job, and guessing here could add records nobody asked for. A test should cover a row whose CoatingDefectsInfo lacks OtherscodeId. Selecting position 0 and a non-zero position should neither throw nor change the list. When the entry exists, the current behaviour should be unchanged.